Nothing in the headless test setup can open a gameplay level. Only the menu and the level-select screen are available, so choosing a level (scene "Level_1" and onward) leads nowhere. Every entry in the level list should open a playable scene. It needs the player fish, the pickups, a companion fish, the conch, switches and doors, a current, the hazards and enemies, a following camera, and the full in-game HUD with its pause, game-over, level-end and tutorial panels. That lets tests drive real play: swimming, collecting, getting hurt, retrying and finishing a level.

Right now `Scenes` registers two scenes with `Engine`, `MenuScene` and `SelectLevelScene`, plus one prefab, the user avatar. The particle helper builds a bare object with only a `ParticleSystem` and a `Renderer`. When the select screen asks for a level scene, the engine has nothing registered under that name. The level content itself probably lives only in editor-authored scenes that this code-built setup cannot load. So none of the gameplay scripts can be exercised here.

I plan to register one scene per level and have them all share a single builder. The tests care about behaviour, not about each level's art, so one compact layout covering every mechanic is enough. I count the levels by reading the `Levels/Level` text asset and splitting it on newlines with `RemoveEmptyEntries`, so a trailing newline adds no phantom level. The names `Level_1` … `Level_n` should then line up with whatever the select screen loads. I could hand-build each level separately, which the per-name registration seems to invite, but that would multiply the setup with no gain in coverage.

The layout runs left to right along the x axis, and every item gets its own spot so triggers don't overlap. The start and the player are at -400. Then come the tutorial trigger, three plankton at -240, -210 and -180, the toxic waste, and a star wired to a torch. The companion fish is at 50 and the conch at 150. A toggle drives a timed door and a current. Past those are the spear, spike, bomb on a path, proximity bomb and mine, puffer fish on a path, oyster, turret, black door and ugly fish, and the end at 1600. The camera is bounded to 0..1300 horizontally and -100..100 vertically. A small `Thing` helper gives each object a sphere collider with a trigger flag. It also sets the tag and layer the scripts look for: "Player" on layer 11, "DoorBlack" on layer 12, "LittleFish" and "CourseAffect".

Several things feed other parts. `PlayerManager.ClockPrefab` needs a registered `Prefabs/Level/Clock` prefab whose `Clock` has a text mesh. Paths must exist as named `iTweenPath`s before the movers read them. The HUD's toggle button finds "ToggleManager" by name, so I build the HUD last, after the level exists. Particles get a `SortingLayerRender` on "Particles". The turret's shot, named "EnemyShoot", also needs a collider, a rigidbody and its particle scripts, or it can never hit the player. The `Text`, `Button`, `Label` and `Panel` helpers from the menu scenes carry over for the HUD. The numeric label arguments are probably string-table entries, and those still need a look so the ones I use exist.

Edge cases: the toggle's switch child sits at a small offset. The second door is untimed. The ugly fish uses a capsule collider instead of a sphere, so it is built without the helper. The conch and the companion both need sprites that the scripts recolour or hide. The player's `TweenScale` pulse starts disabled so it can turn on only when the fish is powered.

The tests should pin down the essentials. Loading Level_1 logs the scene, the banner ad and the theme, and the player starts at -400. Plankton adds ten each and powers the fish at a hundred. Toxic waste hurts, unless the fish is powered, in which case it feeds it. A companion absorbs a hit that would otherwise end the game. The camera clamps to (1300, -100) far off. The ugly fish chases on sight and turns back when the player hides in the conch. Nothing in the log should show an exception.